The component and link interface objects that the start hands to the host leave their first four bytes unset. A host that dispatches through them, reading a table of methods from the object's first word as native code does, gets nothing it can call. The component's methods (version queries, Initialize, GetErrorMessage) and the link interface's methods (versions, GetConfigInfo, OnNotify, Close, Open) should be reachable through the object itself, in their declared order. Then a caller holding only the pointer can invoke them, and tests can exercise the calls the way a host would.

Today DllMain allocates the 4-byte component with @new(4u) and writes nothing into it. The MyIF constructor va fills the firmware interface at offset 4, the link at 16 and the configuration text at 28, but it never touches offset 0. The struct comments describe the layout from offset 4 onward, so the word at 0 that a host reads as the table of methods goes uninitialised. Tests get around this by calling M.MyIF_Open and M.MyIF_Close directly, which hides the fact that a host could not reach them.

I plan to describe each table as its own struct of void* slots in slot order. Mono cannot lay out a struct whose fields are function pointers, so each slot holds the address cast from the matching delegate* signature, and a comment records that signature. I will allocate each table once with @new and cache it in a static: the component table the first time DllMain sees attach, and the MyIF table on the first call to va. Every object then writes the table address into its first word as an int, which fits the existing rule that arena objects lie below 2 GiB. Building one table per object would waste arena space for no gain. Reusing the cached table across a detach and a new attach is probably fine as long as the arena keeps it alive, but that still needs checking against what DllMain's detach branch frees.

Slot order is what a test should pin down. The emulator link test should read the table from the object's first word and call Open and Close through it. It should also check that a failed Open still returns -2147467259 and leaves the open flag at 572 at zero. The struct comments should change to say the table sits at 0.